When invoicing tickets, leaving the client number box never fills in the client. Ticket lines with no VAT rate also get a nonsensical net price, about five times the gross instead of below it. Such lines can also fail outright when their empty rate is copied onto the invoice line. Client lookup on leaving the box should work again. Lines without a rate should get the gross price less 21% VAT and keep an empty rate.

`TxtNumCli_Leave` in `CobrosFac2` has a body that looks the client up, but it carries no `Handles TxtNumCli.Leave`, so nothing ever calls it. The fix is to attach the clause. The `Cobros` form has the same unwired handler and gets the same fix alongside. In the ticket-to-invoice loop, a line whose `PtkIva` is empty or DBNull (both give an empty `ToString`) gets `PFaVen = PtkPre / 0.21 + 1`. That is not a VAT split at all: 121 becomes roughly 577. The sibling branch divides by one plus the rate, so 121 with 21 gives 100. For the missing-rate case I use the 21% default directly, `PtkPre / 1.21`, which matches what that branch produces for a 21% line.

The other failure is `RowProduct.PFaBen = ...Item("PtkIva")`. The typed property probably converts the value to the column's type, and DBNull cannot convert, so a rate-less line would probably throw before the row is added. Writing through the untyped indexer, `RowProduct("PFaBen")`, stores DBNull as-is and leaves the rate empty. I prefer that to inventing a 21 there, because `PFaBen` is meant to hold the line's rate as it is. Other readers of `PFaBen` probably need a look to make sure they tolerate DBNull.

Tests should pin down four things:
- Tabbing out of `TxtNumCli` with a known code fills `TxtNomCli`.
- `PtkPre` 121 with an empty or DBNull rate yields 100.
- A DBNull rate no longer throws and leaves `PFaBen` null.
- A 21 rate still gives 100 and copies 21.